The OblaLio.UserInterface code carries unused using directives and over-qualified names. In this file these are the PostProcessing import and the fully qualified OblaLio.Session.Current. This clutters the files, produces analyzer noise and hides the real dependencies between namespaces. The cleanup should not change behavior.

This file imports PostProcessing, but probably nothing in it uses that namespace. In the handler subscription code, the branch that hooks Window_PreselectionChanged and Window_PreselectionHitListChanged also attaches Current_CommandCompleted through OblaLio.Session.Current. The else branch detaches it the same way. Because the file sits inside namespace OblaLio.UserInterface, the plain name Session should resolve to the same type. So I can drop the using and shorten both references. I will keep the subscribe and unsubscribe symmetric so the handler is still removed.

The risk is name resolution. If SessionCore, which is still imported, or anything in UserInterface defines its own Session, the short name would bind to that type instead, or become ambiguous. I need to check this. The same sweep covers sibling files, where stale usings, aliases and static imports get removed and one alias gets retargeted. A clean compile with no new ambiguity warnings is the main check. Command-completion handling should still fire once per command after attach and stop after detach.